Several handlers in the billing screens use local variables with meaningless names such as `list`, `list2`, `params1`, `num`, `source` and `enumerable`. Anyone reading them has to trace each value back to its origin just to know what it holds. These locals should be renamed to say what they contain. Behaviour, display text and dialog output must stay exactly as they are now.

In the display-text handler, `list` holds the materialized `SelectedEntities`. It is null-checked and emptied to blank text. A single record is shown through `ToString`. Several records are joined with ';' using the `DisplayMember` value. The comment says `SelectedEntities` returns every row, not only the selected ones. That is worth keeping in mind, but it is not mine to change in a naming pass. In the toggle branch, `params1` is just an alias for `selectedElementsIds`. It removes the id if present and otherwise adds it, which keeps the order of selection. I rename these to `selectedEntities` and `selectedIds`. I keep the alias rather than inlining `selectedElementsIds`, so the change stays a pure rename. The other forms get the same treatment: `messageLines`, `selectedEntries`, `selectedOrderCount`, `selectedOrders`, `newTestNames`, `matchedTestIds`/`extraTestIds`, and `checkedTestInfo`.

The risk is a missed reference or a rename that shadows an existing name. I need to check that `selectedOrders` does not collide with another local in that scope, and that every use inside each lambda is updated. The build catches leftovers. A test only needs to confirm that outputs are unchanged: one entity gives its `ToString`, two give "A;B", and an id selected twice is toggled back out.